In the Game setup code, the lookup of parsed item stacks is named `lines`, but by then it holds constructed stacks grouped by chest or pack, not text lines. The misleading name makes the inventory-loading code harder to read. Rename it so it describes what it holds, without changing behaviour.

The setup reads the file named by words[0] line by line and splits each line on spaces. It keeps only lines with exactly 9 fields and turns each into a Stack. It then groups them with ToLookup on whether the first field is "chest". The result is called `lines`, yet each element is a Stack, so `lines[false]` and `lines[true]` read as raw text when they are really the pack's and the chest's items. Inside the lambdas, `line` still correctly names the split field array, so I leave that alone.

I rename only the lookup variable, to `stacks`. I also update its three uses: the two Fill calls for pack and chest, and the Any() check that decides whether to assign m_currentContainer. This is a local variable, so nothing outside the method changes. Behaviour stays identical, and no new test is needed beyond the existing ones still passing.